The string helpers Nicified and Denicified use cryptic local names such as m, ch, chD, chPreL and chPreD, so it is hard to follow the word-splitting rule or check it for bugs. I want these locals to carry descriptive names so the logic reads plainly. The behaviour of both methods, for every input, has to stay exactly as it is now.

Nicified copies the input into m and walks from index 1 up to, but not including, the last index. For each position it computes four flags: whether the character is upper case, whether it is a digit, whether the previous character is lower case, and whether the previous character is a digit. It inserts a space before the character in three cases: an upper-case letter follows a lower-case one, the digit status changes, or an upper-case letter is followed by a lower-case one. After each insert it advances the index past the inserted space. Finally it upper-cases a lower-case first character. Denicified strips all spaces and lower-cases the first character through ReplaceAt. The single-letter names make this hard to read, which is the only problem here.

This is a rename only. I'll call the string result and the flags isUpper, isDigit, previousIsLower and previousIsDigit. I'm keeping the expressions, the operator order and the spacing as they are. The condition mixes && and || without full parentheses, and regrouping it could change precedence. Existing behaviour stays as it is, including the Denicified throw on an empty string that the summary documents. No callers change because the signatures are untouched. A test should pin the current outputs, such as splits at camel case, at digit boundaries and inside acronyms, plus the empty and whitespace inputs. That way the rename is shown to be behaviour-neutral.